The test suite carries several tests that exercise supporting infrastructure rather than game behaviour: a full host/join/ready/start/leave round trip and a two-way packet round trip in the networking tests, a priority-queue ordering test in the pathfinding tests, and a check that the debug logger appends lines to log.txt in the settings tests. These make the suite heavier and more fragile than the game logic it is meant to guard. They should be dropped, leaving the remaining networking, pathfinding and settings tests intact and still building.

Right now the networking test class builds a host through a private Host(int passworded) helper. It signs in a gamer with Guide.ShowSignIn, fills NetworkSessionProperties slots 0–2, and calls NetworkSession.Create for a PlayerMatch with up to 4 players. Two tests use it. JoinReadyStartAndLeave_RaiseEventsOnBothSides finds the session, joins it, and pumps both sides until the gamer counts agree. It then flips ready flags, starts and ends the game, disposes the joiner, and checks that the host saw the event sequence "joined True", "joined False", "left False". Finally it joins a second session and disposes the host to provoke SessionEnded. Packets_TravelBothWays_FromTheirSender writes a mix of types through PacketWriter, reads them back on the other side, and checks the reported sender in both directions.

Both tests lean on polling loops (Pump, WhilePumping) that spin session updates until a condition holds. Each runs a long chain of real session state changes. The first also asserts up front that no PlayerMatch sessions are visible, which depends on nothing else in the process having left one around. I think this kind of end-to-end check belongs with the networking layer, not in the game's unit tests, and I am removing both tests along with Host. Host has no other callers that I intend to keep, so leaving it would only create a dead helper.

I am keeping JoinOnlySession. Other tests in this class still use it to attach a joiner to an existing session, so it has to stay. Before I finish I need to confirm that no remaining test calls Host. If one does, it has to build its session another way before this removal compiles. I also want to check whether any `using` directive or reference existed only for these two tests. PacketHeader, Vector2 and List<string> may still be used elsewhere in the file, so I will check rather than assume.

In the pathfinding tests, PriorityQueue_PopsInOrder_AndUpdateReordersAChangedItem checks PriorityQueueB<T> directly. It pushes 5, 3, 9, 1, 7, 3 and expects them to pop in ascending order. It then mutates an item's key after pushing it and expects Update(index) to move that item to the front. This pins down an internal data structure, not what the AI path finder produces. The private Item class exists only for this test, so it goes too. The AIPathfinding tests around it stay, and they already exercise the queue indirectly. I need to check whether System.Collections.Generic is still needed there. The neighbouring test compares against a List<Vector2>, so it probably is.

In the settings tests, DebugLog_AppendsEachLineToLogTxt writes a GUID marker and the number 42 through DebugLog. It then asserts the captured log text equals those two lines, each followed by Environment.NewLine. That test touches a file on disk that other code may also write to, which is a shared side effect I would rather not have in the suite. Once it is gone, the Logged helper it used may have no callers left. I need to look, and remove Logged if it is now dead, rather than leave an unused private method behind. The same goes for any import that only Guid needed.

No production code changes, so there is no behaviour to pin down with a new test. What I need to verify is that the three test classes still compile and that the remaining tests in each still pass. That covers the input checks in the settings tests, the ledge pathfinding case, and the networking tests that use JoinOnlySession. I also want to make sure nothing in those remaining tests depended on state or ordering that the removed tests set up, such as a signed-in gamer left over from Host.